The settings window's event handlers compare the sender with specific controls by casting it first, such as (ComboBox)sender == VideoSizeComboBox and (RadioButton)sender == BarRadioButton. The casts add nothing: a reference comparison works the same on the uncast object. They only make the handlers noisier, and a using alias exists just to support them. I want these comparisons cleaned up, with behaviour kept exactly as it is.

In the combo box selection handler I first check ((ComboBox)sender).SelectedIndex != -1, which does need the cast. Then I compare (ComboBox)sender against VideoSizeComboBox and IQComboBox before writing VideoSize or ImageQuality to GalvoniaSetting.ini. RadioButton_Check does the same with (RadioButton)sender against BarRadioButton and LineRadioButton to set FitnessDataChartType. Comparing an object with a control reference through == is a plain reference-identity check. So dropping the cast in the comparison changes nothing. The compiler may warn about a possible unintended reference comparison, but identity is exactly what I want here. A side effect of the cast goes away: it would have thrown InvalidCastException if the sender were the wrong type. Now such a sender just fails the comparison. For the radio handler that is harmless. The combo handler still throws at its SelectedIndex cast anyway.

I keep the SelectedIndex cast because it really needs the typed property. I don't switch to pattern matching, since that is more churn than this cleanup needs. Once the radio cast is gone, the RadioButton alias has no other use in this file as far as I can tell, so I delete it. I keep the ComboBox alias, which the SelectedIndex cast still uses. That is worth a compile check, in case RadioButton is named anywhere else in the file and becomes ambiguous with System.Windows.Forms. A manual check should confirm that each combo box still writes its own key and that each radio button still sets 0 or 1.